The list panel gets out of step with its data. When Items is reset, controls vanish, but the old selection stays set and the removed items keep reporting selection changes to the panel. Items added in the middle of Items are appended to the end of a bound IList. Items inserted in the middle of a bound binding list show up at the end of the panel. The panel and its data source should keep one order and a clean selection.

In the collection-changed handler, a Reset clears every child control, but each IListPanelItem stays subscribed through Item_IsSelectedChanged. SelectedIndex and SelectedItem also keep pointing at something that no longer exists. I unsubscribe every IListPanelItem among the controls before clearing them, because after the clear I can no longer reach them. Then I set SelectedIndex to -1 and SelectedItem to null. I go through Controls and not through Items because the clear removes every child, and I keep the existing comment's point about that. The setters probably raise selection events, so I need to check that setting both in a row does not fire twice in a way that matters. On an add to Items, the write-back calls dataSourceAsList.Add, which always appends. It should insert at items.IndexOf(item), so an insert at position 2 lands at position 2 in the bound list.

The binding-list path has the mirror problem. On ItemAdded it calls items.Add, even though e.NewIndex gives the real position. I use items.Insert(e.NewIndex, …) instead. Write-back is already blocked by inUpdate, so this does not loop. IndexOf relies on item identity, and I think that is fine for controls. Tests should cover these cases. After a reset, the selection is -1/null, and toggling an old item's selection has no effect. Inserting into Items at an index mirrors to the same index in a bound list. Inserting into a BindingList mid-list places the created item at that index in the panel.